The attribute lookup on the hardware-configuration info object now takes its success code as a caller-initialised reference instead of an out parameter. Its default values are also expected to be passed explicitly. The periphery additionals code still calls the lookup the old way, so it no longer matches the lookup's signature. The periphery and CPU call sites need to be brought in line with the current lookup so that the project builds. Attribute reads must keep their existing behaviour: a missing attribute still yields the type's default value and a non-success code, and attribute-presence checks still report correctly.

Today the periphery additionals class reads each attribute through `m_HwcnInfo.GetPeripheryAttribute`. It passes the attribute name, `CpuCore`, `PeripheryCore`, an `out successCode` and a per-type default. The typed branches for int, uint, string, long, byte arrays and object each supply their own default: 0, 0u, `string.Empty`, 0L, `Array.Empty<byte>()` and null. `HasFHwcnAttribute` calls the same lookup with a null default and compares the result against `SuccessCode.Succeeded`. The lookup now expects the success code by reference, so every one of these `out` arguments is wrong in the same way.

The fix is to switch each of those arguments to `ref successCode` and leave the rest of each call alone. I could wrap the lookup in a local helper that hides the parameter mode. But every call site already holds its own `successCode` variable, and a one-word change per call is easier to review than a new indirection. With `ref`, the variable must be definitely assigned before the call. `HasFHwcnAttribute` already initialises it to `SuccessCode.Unknown`. The variable used by the typed branches is declared above the if/else chain, and I still need to check that it gets an initial value there and is not just declared for `out`. If it is not assigned, it should start as `SuccessCode.Unknown` so that a lookup which never writes the code cannot read as success.

The same signature update touches the CPU core class. There, `GetCpuUInt32Attribute`, `GetCpuInt64Attribute` and `GetCpuAttribute` already pass `ref code` but now need explicit defaults of 0u, 0L and null. Those defaults match what the periphery side already passes per type, so behaviour on a missing attribute should not move. Other callers of these lookups probably need the same treatment and are worth a search.

Tests should pin down that `HasFHwcnAttribute` returns true only when the lookup reports success and false for an absent attribute. Each typed branch should return its stated default when the attribute is missing. A present attribute should come back unchanged for every supported type.